The transactions project data provider cannot be built from the dependencies the data-provider lifetime actually hands over. It needs a separate custom-type serializer factory next to the type-definition schema, which forces an extra service to be registered and resolved just to wrap the schema's type definitions. We want the provider to be constructible from the project configuration, the data stream factory, the transactions serializer and the type-definition schema alone, so the repository data provider can be assembled and exercised end to end, including reopening a project from its files.

Right now the constructor of TransactionsProjectDataProvider takes an IConcurrentCustomTypeSerializerFactory as well as an IConcurrentTypeDefinitionSchema. It guards both, then calls the factory's Create with the schema's TypeDefinitions to get the serializer that CustomTypesDataStream wraps around the file stream. The factory contributes nothing except that wrapping step. Any composition has to supply it, even a test that builds the repository data provider straight from the dependency list.

I'll drop that parameter and its guard and build a ConcurrentCustomTypeSerializer directly from typeDefinitionSchema.TypeDefinitions.AsEnumerable(). The using also has to change, from the TypesConverters.Serialization namespace to DataProvider.Serialization.Implementation, which is where that class probably lives now. I could keep the factory and register it everywhere, but that leaves a one-method indirection with only this caller, as far as I can tell. Constructing the serializer here ties this provider to the concrete type. That seems acceptable because the schema is still injected and nothing else picks a different serializer. Before removing the factory I still need to check whether other callers use it, and to update registrations and creator code that pass five arguments. The ConcurrentRepositoryDataProviderCreator dependency list is the one that matters.

The tests should pin down round-tripping through the stream. A committed value has to be readable after reopening the project with openExisting true. A rolled-back transaction has to leave no model behind, and after two commits and one undo the reopened provider should report an undo stack count of 1.